The kiosk code that builds SQL parameters through SetParameter is cluttered with explicit (object) casts on the value argument, such as (object)ilkTarih, (object)teslimTarihi and (object)Fonksiyonlar.gettrh(teslimTarihi). Neighbouring calls already pass strings and row values without any cast. The mix makes these long query blocks harder to read and suggests the casts matter when they probably do not. Please drop the redundant casts, and similar ones such as an (int) cast on an index that is already an int, across the kiosk screens. The queries, their parameter values and the inserted rows must not change.

In this file, three reporting queries bind @ilkTarih and @sonTarih as SqlDbType.DateTime. Two of them also bind @kasa from GlobalDegiskenler.POSKasa, and all three bind @subeKodu from Genel.SubeKodu. The two inserts into frKasaHareketleri bind @khIslemTarihi as VarChar from Fonksiyonlar.gettrh(teslimTarihi). Only the date-related values get an (object) cast. Everything else in the same arrays goes in uncast: Genel.SubeKodu, GlobalDegiskenler.POSKasa, string literals like "POS Kasası" and "Günlük Kasa", and r["tipi"]. So the casts look like leftover noise, not something the call depends on.

Before I remove them I need to confirm one thing: that the value argument of SetParameter binds the same way without the cast. If SetParameter takes a single object value, the cast only makes explicit a boxing conversion the compiler does anyway, and removing it changes nothing. The risk is an overload. If SetParameter has a DateTime- or string-typed overload, dropping the cast would make the compiler pick it instead of the object one, and the parameter might be built differently. So I'll check the SetParameter declarations on both baglanti and baglantiPOS before touching anything. The uncast string and object arguments already compile, which suggests a single object parameter, but that says nothing for sure about DateTime.

I want this done as a pure cleanup. The other route would be to add typed helpers or wrap values in some conversion. That is more code and more risk for no gain, and it goes against what the rest of the arrays already do. Removing the cast is the smallest edit that makes every line in each parameter array read the same way.

Edge cases are mostly about the types of ilkTarih and teslimTarihi, which I should check where they are declared. If either is a DateTime?, removing the cast still boxes a null value to a null reference, so the parameter gets the same value it got with the cast. For the gettrh result, a string is already a reference type, so the cast was a no-op. I'm leaving the SqlDbType choices, the sizes of 0 and the SQL text exactly as they are. This task is about readability, not about changing how the dates are typed or stored.

The same cleanup belongs in the other kiosk screens. In the helper that builds the date-range parameter array on baglantiPOS, the (object) casts on ilkTarih and sonTarih go. So do the casts wrapped around the null-coalesced kasa, tip and SolviRo.Genel.SubeKodu values. Those become plain kasa ?? "" style expressions, which still yield a string, never null. The product-grid query's parameters get the same treatment. In the receipt-closing code, the (int) cast on this.comboBoxEdit1.SelectedIndex inside the ternary should go too, provided SelectedIndex is already an int. I'll confirm that, since it is what decides whether the " AND sandalye = @sandalye" clause is appended when comparing against 0.

Since no behaviour should change, the check is mostly that everything builds cleanly and that each parameter has the same runtime value and type as before. A useful test runs the three reporting queries over a fixed date range and branch and confirms the totals match those from before the cleanup. It should also confirm that the inserted frKasaHareketleri rows carry the same khIslemTarihi text. For the receipt screen, closing with seat index 0 should still close the whole receipt, and closing with any other index should still close only that seat's lines.